Rejecting an invoice runs as fire-and-forget. The reject popup closes before the server answers, and a failed reject or follow-up save goes unnoticed. The popup should stay open with an error until both calls succeed, so users are not misled.

Today RejectInvoice in the repository is declared async void and the interface declares it void. It builds the rejected URL from the Pesel and calls PutToApi, then throws the ResponseMessage away. So ExecuteRejectCommand cannot await it. It marks the invoice rejected, calls SaveInvoice without awaiting, and pops the popup straight away. Any exception escaping the network client surfaces on the synchronization context instead of reaching the caller. I'll make RejectInvoice return Task<ResponseMessage<InvoiceDto>>, matching SaveInvoice and AcceptInvoice, and return the PutToApi result. I'll also change the interface signature to match.

In the view model, I await the reject and check IsCorrect. On failure I set Invoice.Error and return, leaving the invoice not yet marked rejected. Then I await SaveInvoice, check it the same way, clear the error, and only then pop. ExecuteSaveCommand should also treat non-400 failures as errors rather than closing. The PDF path needs a guard for null response.Data. Tests should check that the popup stays open and the error is set when either call fails, and that it closes on success.